On the intensive-reading evaluation page, a long book record in the right-hand panel cannot scroll, so the reading method and attachments below it are cut off and cannot be seen. The record area should scroll vertically inside its panel, the way the classmate evaluation page already does (issue 25).

SetPanelScroll(bool IFScroll) on this page has an empty body. Whatever the caller passes, pnlKong keeps its default layout. When a record is taller than panel2, the lower parts, the reading method and the attachments, overflow out of sight. The comment I'm adding says ClassmateEvaluation handles the same situation, so I'll follow that behaviour and not invent a new approach. When IFScroll is true, I anchor pnlKong on all four sides and fix its height to panel2.Height minus 40 minus 10. I turn off AutoSize and turn on AutoScroll, and I hide and disable the horizontal scrollbar so only vertical scrolling appears. When it is false, I turn off AutoScroll, anchor top-left and set AutoSize back on so the panel grows with short content.

The test opens a long record through dgv_Record_CellClick. It asserts that pnlKong's vertical scrollbar is visible and that pnlKong.Bottom is no lower than panel2.Height, which shows the panel fits and scrolls instead of overflowing.